The annex sync code no longer fits the project's current thing-event kinds and entity names. When a re-download of annex files finishes, listeners should be told plainly that it was a re-download. That way open windows and lists can react correctly and the code builds against the current types.

When `DownloadFiles` succeeds, both re-download paths in `AnnexSync` raise `ReDownLoadAnnexCompleted` with a `ThingHandleArgs` tagged `emThingHandleType.AnnexChange`. The handle-type enum is being moved to new names across the project, so `AnnexChange` probably no longer exists. Even if it did, it describes the event wrongly: this event marks a finished re-download. I will tag both calls with the re-download kind. In the second path, `t` stays null when no annex record matches the file name, and handlers still get the event. A test should check that subscribers see the re-download kind in both paths, including the null-thing case. The existing `ok` guard should stay as it is.

There is also a naming problem. Inside the `Selvetix.dorviRo.WinPc.WinUI.Annex` namespace, a bare `Annex` resolves to the namespace, not to the `Entity.Annex` type. Another file in this namespace spells out the full type name at every use. Here I would rather add one alias to `Entity.Annex` inside the namespace so the rest of the class reads cleanly. Any handlers that switch on the old kind probably need a look as well.